Two problems in the chart region database code. First, if a MiniRegions.xml file is cut short or cannot be read, the head region index is wiped before the file is parsed, and the regions stored before are lost. Second, the chart lookups and the region removal open per-scale chart databases and leave them open, so files under the charts folder stay held by the process. A failed lookup also hides its error behind a null result. A bad import should keep the existing index, and every scale database opened for a lookup, insert or removal should be closed afterwards.

On open, the controller sees MiniRegions.xml, drops the head region table, then calls SaveMiniRegionXmlToDb. If parsing throws partway through, the drop has already happened and the index is empty. Running both the drop and the save inside `_headRegions.Db.RunInTransaction` makes a failure roll back the drop, so the old rows stay. I am not deleting the file any earlier. Whether a failed import then leaves the file in place for a retry depends on the exception bubbling out of OpenDb. I should confirm that before relying on it.

In GetChartBlock, the `DBChartRegions` connection is created inside a try. The catch swallows every exception and returns null, and nothing closes the connection. I'll hoist the variable out of the try, replace the catch with a finally that closes it if it was created, and let errors reach the caller. A swallowed exception looks exactly like "no chart", and that is misleading. I should check whether any caller depended on null coming back for a broken database. The early-return paths in the try, such as NeedInsert, also close through the finally. InsertRegionXmls closes only after a successful save, so I'll wrap the save in try/finally. RemoveRegion's loop never closes `dbChartRegions`, so it needs a close after each scale.

For tests, I'll count the process's open file descriptors whose link targets are under the sample's charts folder, using /proc/self/fd. That gives 0 where /proc is absent. After the lookup test and after the removal test, the count should be zero. For the import, I'll write a truncated MiniRegions.xml, call OpenDb again, and assert that the single head region still has Xindex 7.